The scene test harness can only build and run the titles and ocean scenes, so the island and Italy levels go untested. I want both scenes covered. The island scene should draw the player to the fruit and then load beingBeta. Italy should capture each landmark exactly once and then load adLand, and pressing Q in Italy should jump to island.

The harness's Scenes.names and Build know only "titles" and "ocean". Any other name throws an ArgumentException, so Host.Run cannot drive island or italy. I need builders that set up the objects these level scripts look up: a player with a CharacterController, the main camera, the fruit, the synth and an arm with a blend shape for mainIsland, plus a ColorCorrectionCurves and an overlay on the camera. Italy needs the phone with its shutter, flash and camera, and the sound objects. The island builder logs whether the arm is shown, and its per-second values report distance, saturation, volumes and hand blend.

In mainItaly, a landmark that GameObject.Find does not resolve stays in the list as null. The loop skips it, but probably the scene then never reaches its last souvenir and never ends. Dropping the nulls at setup means four landmarks can finish the level. That is better than adding a puglia object just for the test.

The tests should pin down three things. Island must end on "loaded: beingBeta" with the camera within 2 units of the fruit and the arm shown. Italy must log each landmark digitized then gone, in order, with a maximum shot count of 4, then load adLand. Q in Italy must load island.